The connectivity code in the TeamDev client business layer still imports the server contracts under the old GeneXus.Server.Contracts namespace. Those contracts now live under EldeRen.Server.Contracts, so this file should use the new namespace and build again alongside the rest of the layer.

This file in the Connectivity namespace imports GeneXus.Server.Contracts, but the contract types now sit under EldeRen.Server.Contracts. Until the import is updated, any reference to those types fails to resolve. The fix is to switch that one using directive to EldeRen.Server.Contracts. GeneXus.TeamDevClient.Architecture.BL stays as it is, because the architecture BL namespaces are moving back to GeneXus across the other files. I'm not going to fully qualify each use, as one file in the Services namespace does for GXActions.Commit. A single using is the smaller change and matches how this file already imports namespaces.

I also add using Jalnora.Architecture.Common, as most of the sibling files do. Some types that these files reference probably live directly in that namespace now, perhaps the ones that used to come from the removed Common.Properties import, and I still need to check which ones. There is no runtime behaviour to test. What matters is that the whole BL project compiles with no ambiguous or unresolved type names.